Some comments in the UI code still carry internal development-stage labels ("Layer 5.8d", "Layer 6 pre-v2.0.0"). These mean nothing to a new reader and will go stale. The comments should describe only what the code does, with no behaviour change.

Two comments carry milestone tags instead of plain explanations. One sits above the call to UpdateLicenseLockedUi in the language-switch path. The other is in the summary of the Japanese review font fallback. The tags say nothing about what the code does, and they point to a planning scheme a reader cannot look up. So I keep each comment's meaning and drop the label. The first becomes a plain note that the lock text is refreshed when the language changes. The second keeps its description of the font fallback.

This is a comment-only edit, so behaviour stays the same. The parameter caption strings and the method call are left exactly as they are. The font summary still has a Danish sentence in it. Translating that could be a separate pass, but I am keeping this edit to the labels only. I should probably search the project for other "Layer" tags so the cleanup is consistent. No test is needed beyond confirming that the project still builds.